The end-of-match store promo sometimes offers "Remove Ads" as if it were a team to try or buy, because the random pick treats it like any other team. And when no unowned team can be found, the promo closes but can change the player's batting side. The promo should offer only real teams the player doesn't own. When it offers nothing, it should leave the current side alone.

The draw loop picks a random value from the TeamID enum and rejects it only if the player already owns that team or it is DEF. It gives up after 10 rejected draws. RemoveAds is also a TeamID value, so it slips through and appears as a promo team. The fix is to add it to the rejection condition beside DEF. I don't want to build a filtered list of candidates instead, because the existing retry-with-limit shape already handles the owns-everything case. The comments need to name RemoveAds too.

The second problem is the give-up path. It calls Closebutton without ever setting oldTeamNumber. Closebutton probably restores oldTeamNumber as the batting team, so a stale value could replace the side. Setting oldTeamNumber from TeamHandler.instance.GetStoredBatsmen() just before closing makes closing a no-op for the side. A test should own every team except one, open the promo many times, and check two things: only that missing team (or nothing) is ever named, and the stored batsmen stay DEF throughout.